Saving a circuit can fail or produce an incomplete file in a few situations. When the save throws partway through, the method returns false but leaves the output file and its compression stream open, so the file can stay locked afterwards. Saving also crashes on an image element with no image link, and on a circuit whose attributes are marked inherited but which has no frame object. Separately, one circuit option is lost when it is turned off, because the options block is not written for it. A save should finish cleanly or fail cleanly.

Today `fileStream` and `gzipStream` are declared inside the try block, so the bare catch at the end cannot see them. Any exception after they are opened falls into a catch that does nothing, and the method returns false with both streams still open. The file handle then probably stays held until the garbage collector gets to it, which blocks a retry or any other use of that path. I will declare both variables before the try, still initialised to null, so the catch can dispose them. I dispose the gzip stream first and the file stream second, each in its own try with an empty catch. If disposing the gzip stream throws, for example while flushing into a broken file, the file stream still gets closed. If the gzip stream wraps the file stream, the file may already be closed by the time I dispose it, but disposing a FileStream twice does no harm. The method still returns false on failure.

Two crashes come from missing null checks. In the image-reference pass, `element.image_link` goes straight into `imageRefs.bin_ref.ContainsKey`, which throws on a null key. I will skip the lookup when the link is null. Leaving the whole element out instead might drop data that other code still writes for it. In the attribute loop, `circuit._f210e_._f25da_` is read with no null check, as the existing comment says, so an inherited attribute on a circuit with no frame object throws. With no frame, no inheritance flag can be set, so the attribute is written like any other.

The options block is written only when one of its options differs from its default. That test covers `_f210d_`, `_f200b_`, `_f200d_`, `_f2011_` and `_f2014_`, but not `_f200f_`. Going by how the other options are handled, `_f200f_` defaults to true, so false is its non-default value. I will add `!circuit._f200f_` to the condition. I still need to check that the body of the block writes the matching attribute when `_f200f_` is false. Otherwise opening the block alone fixes nothing.

Tests should cover these cases. Make the save throw partway through, then confirm the target file can be opened or deleted at once. Save an image element with a null `image_link` and expect success. Save a circuit with inherited attributes and a null `_f210e_`, and expect those attributes in the output. Save a circuit where only `_f200f_` is false, and expect that value to survive a round trip.